After an insert, update or upsert from the sheet, the results are not written back next to the data the way delete results are. Users cannot see which rows were saved, what record id each row got, or why a row failed. I want each operation to write the record id and any error message beside the row it came from, with labelled columns, and to count the failures and report them. It has to work when the sheet is filtered, so results line up only with the visible rows that were sent.

The delete path already writes its results into the sheet, matching results to rows in order, but insert, update and upsert have no counterpart in this file. The callers end up with a list of results and nowhere to put them. Insert and update return SaveResult objects and upsert returns UpsertResult objects. They carry the same fields I need, success, id and errors, but they are separate types. So I plan one internal static PopulateErrors that takes the results as an object together with the ExcelClass.DMLType. It casts to the right list type once and copies everything into three parallel lists: successes, ids and messages. After that the writing code does not care which operation ran. For a failed row I take only errors[0].message. A failed result should always have at least one error, but it is worth checking that this holds for both result types.

To place the output, I get the start cell from DocumentProperties.GetStartCell. From its row I walk right while the header cell has a value, then skip one more column so there is a gap before the results. The id column goes there and the error column right after it. The headers come from dmlType.ToString(), so they read "Insert Id" and "Insert Error", or the same with Update or Upsert, and they are set in bold. I am not reusing one fixed results column, because that could overwrite mapped data. Finding the first empty header keeps the output clear of whatever the user mapped.

A filtered sheet is the harder case. The rows sent were only the visible ones, so a plain index from the top of the range would misalign. When IsDataFiltered() is true, I walk the rows of the active range and skip hidden ones with ThisAddIn.IsRowDisplayed without using up a result. Each visible row gets the next id and message. The error cell is coloured with ColorIndex 51 on success and 3 on failure. The row is added to rowsProcessedWithFiltering, as I expect the delete path does. If there are more visible rows than results, those rows are left blank and the walk carries on. Progress goes through LongOperation when someone is subscribed.

Without a filter, writing cell by cell through interop is slow for large batches. So I build a two-column string array and assign it with a single set_Value over a range. The range starts at the active range's row and spans successes.Count rows from id_col to error_col. Errors are counted while the array is filled. In this branch the error cells get no colour. Whether that difference from the filtered branch is acceptable needs a look. The batchCount parameter is taken but not used yet. Results are assumed to arrive already concatenated in row order across batches.

Once everything is written, if any row failed I show one Logger.ShowError message with the count, and nothing is shown when all rows succeed. The calling code in the DML form still has to call this with its accumulated results and the current DML type. The bulk branch returns before the normal batching and handles its own results, so it should not call this.

Tests should pin down several things. The header text for each DML type. The id and error columns land one gap past the last non-empty header. Upsert results go through the UpsertResult cast without an exception. On a filtered sheet, hidden rows stay untouched, each visible row gets its own result in order, and rowsProcessedWithFiltering holds exactly those rows. In the unfiltered case, the written block starts at the active range's first row and is exactly as tall as the result list. The error count matches the number of failed results, and no message appears when every row succeeds.